The registration block for UnionAdMgr's Lua binding is hard to read. Every method, the __tostring hook, each getter/setter pair and the three delegate constructors are wrapped in an explicit `new LuaInterface.LuaCSFunction(...)`. That clutters the file and makes it tedious to scan or compare against other wrap classes. I want the same registrations written in the plain method-group style, with no change at all to what Lua sees. Every name, every function bound to it, the registration order and the existing comments must stay exactly as they are.

Right now the Register method of UnionAdMgrWrap opens the class with UnionAdMgr over System.Object as its base. It then registers sixteen functions, including "New" bound to _CreateUnionAdMgr, plus a "__tostring" hook pointing at LuaInterface.ToLua.op_ToString. After that come seven RegVar entries, each pairing a get_ and set_ accessor, and three delegate constructors such as "UnionBannerAdHandler". Every one of these bindings builds a LuaInterface.LuaCSFunction delegate by hand. That makes each line long and repetitive, and the actual mapping of Lua name to C# method is buried in boilerplate.

Nothing is broken at runtime. The need is readability and consistency. C# converts a method group to a delegate implicitly whenever the target parameter type is a single delegate type. RegFunction and RegVar probably take LuaCSFunction parameters, so passing the bare method name produces the same delegate instance type. The explicit constructor adds nothing except noise.

The first thing I need to check is whether RegFunction or RegVar has overloads that take some other delegate type. If they do, a bare method group could become ambiguous or bind to a different overload. I'll look at the LuaState signatures before relying on the implicit conversion. If one of them is overloaded, I'd keep the explicit constructor at that call site rather than add casts.

The same concern applies to the wrapped methods themselves. Each must still match LuaCSFunction's signature exactly for the conversion to compile. Since each one currently compiles inside `new LuaCSFunction(...)`, the signatures already fit.

An alternative would be a small local helper, or a table-driven loop of name/method pairs. I'm rejecting both. They change the structure of the file rather than just its spelling, and they would make it diverge from how other wrap classes are probably laid out. The method-group form keeps each line one-to-one with its old version, so review is a simple side-by-side check.

For edge cases, op_ToString is a static method on another class, LuaInterface.ToLua. The qualified method group works the same way there. The RegVar calls take two delegates each, and both arguments convert independently. The order of registration is part of the contract, and the three upper-case delegate constructors sit after the lower-case event fields, distinct from them as the comment explains. I'm therefore keeping every line in place and leaving the comments untouched. The BeginClass and EndClass calls stay exactly as they are.

No other files need to change, although other wrap classes could get the same treatment later.

For verification, the file should compile without ambiguity warnings. A test should confirm from Lua that UnionAdMgr.New still constructs an instance and that tostring on it gives the object's string rather than a userdata address. It should also check that each registered var, for example RewardAdID, reads and writes through its accessor, and that the three capitalised delegate constructors remain callable and separate from the lower-case fields. Any Lua code calling methods like ShowRewardAd or LoadNativeNannerAd should behave exactly as before.